The site test helper for reading a page that answered 200 is named for post-backs only, while `Get` repeats the same status check and body read inline. I want one general helper that GET tests and post-back tests share, so both check responses the same way.

Right now `Get` calls the client, reads the body and asserts a 200 status with the HTML as the failure message. Separately, the static `PostBackHtml` does exactly the same read and assert for a post-back's `HttpResponseMessage`. The logic is identical, but the name ties it to post-backs, so `Get` carries its own copy and the two could drift apart. Instead of keeping both copies or adding a second helper, I'll rename the static method to `ResponseHtml`, give it a short doc comment saying it returns the page from a 200 response, and have `Get` just return `ResponseHtml(client.GetAsync(...).Result)`.

Failure behaviour stays the same: a non-200 still fails with the page body as the message. Every caller of `PostBackHtml` has to switch to the new name. The sorting test in the Detail page tests and the footer test for `Pages.aspx?about` both call it, and I should search for any others. No new test is needed. The existing assertions on sort order, the selected asc/desc classes and the footer contents already cover both paths once they go through the shared helper.